Once a player has won every level, paging past the last level shows the more-games page. On that page, the Help button should do nothing, as it already does for locked pages. Instead it still tries to offer a hint. The more-games page must never open a hint window.

Btn_Help in Window_Game bails out only when m_LevelIndex > m_LevelNowMax. That guard is meant to cover the more-games page. But when the saved KeyLevelNow is high enough that every level is won, m_LevelNowMax probably no longer sits below the page after the last real level. The check then passes on the more-games page, and help goes on to open Window_Hint for a level that doesn't exist. I'll widen the early return so it also fires when m_LevelIndex > m_LevelMax. I'm keeping the existing comparison rather than replacing it, so behaviour for partly completed saves stays as it is.

For the test, I extend the existing JobTests case. I set KeyLevelNow to "26" via GameDataManager.SetSerializeData, reboot, and step forward once with Btn_NextPrev 1. Then I press Btn_Help and assert two things: the level name text reads GameMoreGame, and Window_Hint is not open.